Running the data file reader with images does nothing when the wizard's step-2 choice is Create, UpdateDocumentAndData or AnalyzeData. No documents are created, nothing is updated, no images are attached and no analysis runs. The combined data-and-images path should honour the same reader choices as the rest of the wizard, so an import like document 500 with scans 500.1.tif and 500.2.tif actually gets created.

In the data-and-images processing method, the branch picks between _CreateNewOrAttachToExistingFromDataAndAttachImages and _AnlyzeImagesAndData by comparing Step2Choice against CreateNew, UpdateExisting and Analyze. The data file reader's choices are Create, UpdateDocumentAndData and AnalyzeData, so when the wizard runs through the reader none of the conditions match. The method then falls through silently, after resetting _documentSorts and setting StartTime. I could widen each condition to accept both sets of names. That would tie this method to choices it may never legitimately receive, so I point the checks at the reader's values and keep the existing dispatch and the "any other choice does nothing" behaviour. The comment needs the same update. Other call sites that still compare against the old names probably deserve a look.

A test should pin down a Create run with Step1Choice set to importing images. It uses the DocNumberDotPageNumber image name format and an images folder holding 500.1.tif and 500.2.tif. The test asserts that document 500 exists with its two parties and that two images are attached, ordered by page and stored as 500.0001.tif and 500.0002.tif.